The product's component libraries are being renamed from the Beltador prefix to Dataserv. This response module still imports the old Beltador-named namespaces, tags its log entries with the old Beltador event enumeration, and reaches the expression parser through an old Beltador global qualifier, so it will not build against the renamed libraries. It needs to compile and behave exactly as before against the Dataserv names. Manual-operation tag writes, prompt-request handling and the critical-configuration response must keep working, and their log entries must keep the same text, event categories and levels.

This module mainly handles manual operations. It compiles the tag groups and single tags an operation will write, sets output field values on the matching tags, and treats destinations that start with "PROMPTREQUEST" as prompt answers rather than tags. It writes whole tag groups first and stops on the first nonzero result from SetTagGroup. It also returns serialized configuration issues. All of this relies on Beltador-named imports: BeltadorLog, BeltadorPLC, BeltadorParseEngine and roughly thirty more. It logs through AllBeltadorLog.AddLogItem with LogItem.BeltadorEvents values, and it parses tag, tag group, PLC and prompt strings with BeltadorGlobal.RegularExpression.Parse.

The libraries behind those names are becoming DataservLog, DataservPLC, DataservParseEngine and so on. The event enumeration on LogItem becomes DataservEvents. Once the old names are gone, every import here and every qualified reference fails to resolve. None of the module's logic is wrong. The only need is to rename references, and behaviour must not change.

For the imports, I map each Beltador namespace one-for-one to its Dataserv counterpart, keeping the same order. The System and AlveZa imports stay as they are. In the four AddLogItem calls I change the event argument to LogItem.DataservEvents.Checkpoint or LogItem.DataservEvents.ResponseFailed. I leave the message strings, the exception message and stack trace arguments, and LogLevel.Info untouched, so existing log readers see the same text.

The parser calls need more care. I could rewrite them as a fully qualified Dataserv path, but other modules already call RegularExpression.Parse unqualified and let the parse-engine import resolve it. That is simpler and keeps one convention across the code base. This file imports DataservParseEngine but not DataservGlobal, so the unqualified name should resolve through the parse engine. I still need to confirm that it binds to the same Parse and that nothing else here exposes a RegularExpression that could make it ambiguous. System.Text.RegularExpressions is also imported. As far as I know that namespace has Regex and no RegularExpression type, but a clean compile will confirm it.

I deliberately leave identifiers such as AllBeltadorLog, AllBeltadorConfigurationIssues and AllBeltadorRequests alone. In the sibling modules, the old global names are being kept as read-only properties that return the new Dataserv-named collections, for example AllBeltadorStreamSamplings and BeltadorSystemDatabase. So callers like this one can probably keep the old names for now, which keeps this change small. I need to check that AllBeltadorLog and AllBeltadorConfigurationIssues really still exist under those names after the rename, whether as fields or as shims. Other modResponse partials need the same treatment, such as renaming BeltadorEnvironmentItem to DataservEnvironmentItem, and that is being done in their own files.

For verification, the first check is a clean build of this module against the renamed libraries with no unresolved or ambiguous names. Beyond that, a test should run a manual operation with a tag group and individual tag outputs. It should confirm the "Write Tag Group Collection Compiled" and "Group '…' written" entries appear with the Checkpoint event and Info level, and that a nonzero SetTagGroup result still produces the "Error Number" message and skips the individual writes. A PROMPTREQUEST destination should still parse into a PromptRequest, so the "User" source path and the answer path both still apply. The critical-configuration path should still log ResponseFailed when serialization throws.